The project's code carries a number of casts that do nothing, such as converting a literal zero to decimal before comparing a price, or casting a view or layout-params object to the type it already has. The IDE and compiler flag these as redundant, which clutters the warning list and makes real problems harder to spot. They also make the code noisier to read. We want these redundant casts cleaned up across the affected screens, with no change in behaviour: the same price-list rows appear, and layouts and visibility switching work exactly as before.

In the detail screen, the code reads price lists "1" to "9" one at a time through `GetListinoBaseAValidita`, using the article code, `dataUsata.Date` and `dataInserita`. It adds a row to `listDettaglio` only when the returned `LISTINI_BASE_A_VALIDITA` is not null and its `Prezzo` is greater than zero. Each of the nine checks writes the zero as `(decimal)0`. Further down, when the rows are laid out, `viewParams` is built from `LinearLayout.LayoutParams.MatchParent` and a weight of 1. It is then cast to `LinearLayout.LayoutParams` just to call `SetMargins(0, 0, 0, 5)`. Another screen does the same kind of thing: it casts the result of the generic `FindViewById<Android.Widget.LinearLayout>` to `Android.Widget.LinearLayout`, even though the generic call already returns that type.

None of these casts change anything at runtime, and the analyzer reports each one as redundant. That is the whole need here. I want the warning list to show things that matter, and I want these lines easier to read. I am not changing any logic.

I drop the casts rather than doing something wider. One option would be to fold the nine nearly identical price-list blocks into a loop, which their shape clearly invites. That would change structure and risk small differences in the description text or in ordering, so it is a separate task. For the comparison, a plain `0` is enough. C# converts the integer literal implicitly to decimal, so `binAVal.Prezzo > 0` means exactly what `> (decimal)0` did. If `Prezzo` turns out to be a nullable decimal, the lifted operator behaves the same, and the null check on `binAVal` comes first anyway. For `SetMargins`, the call compiles without the cast only if `viewParams` is typed as `LinearLayout.LayoutParams` or at least as a margin-capable params type. The construction just above suggests it is, probably declared with that type. If it were declared as a plain `ViewGroup.LayoutParams`, the compiler would refuse the call, so a mistake there is caught at build time rather than at runtime.

There are a few edge cases to keep straight. Zero and negative prices still add no row, and a missing price list (null) still adds no row. Rows still appear in list order 1 through 9. The `String.Format(sep_mig, ...)` formatting of the price and the discount suffix stays untouched. For `FindViewById`, removing the outer cast does not change null handling: if the id is missing from the tablet layout, the result is null either way. The later `Visibility` assignments behave as before.

The same cleanup belongs wherever the analyzer flags redundant casts in other activities. I still need to look through the rest of the project for similar spots, since several files are involved. I will keep each edit limited to removing the cast, so the review stays easy.

A test should pin down that behaviour is preserved. For an article with prices above zero in some lists and zero or no entry in others, the detail list should contain exactly the rows for the positive-priced lists, with the same descriptions and formatted values. The rendered detail rows should keep their bottom margin of 5. On a TABLET10 device, toggling between manual and set-filter modes should still show one filter layout and hide the other. A clean build with no redundant-cast warnings in these files confirms the intent.